The volume creation flow in the storage management UI has several rough edges. If volume creation yields no usable volume identifier, the UI still tries to set the write-back cache policy on it. When setting that cache policy fails, the error is silently swallowed and the user never learns the cache wasn't enabled. When the dialog opens, the default RAID level picked for a controller can be one the controller doesn't support. When the supported RAID levels are refreshed, the user's previous choice can get lost. The user should see the correct default, keep their selection, and be told when cache setup fails.

After creating a volume, the code checks `EnableVolumeCache` and calls `SetVolumeCachePolicyFromManagedGuid` with `volumeId` on the dispatcher. It does this even when `volumeId` is empty, which happens when creation didn't produce a volume. Any `NativeVrocException` is caught and dropped. I'll add `!volumeId.IsEmpty` to the condition so we never call into the native layer with a meaningless GUID. In the catch block I'll capture the exception and pass it to `ShowErrorDialogAsync` with `U_8_0_153`, so a cache failure shows up as an error dialog the way other failures in this flow do. The sibling view model gets the same guard and dialog, so the two paths stay consistent.

When a controller is selected by default, the default RAID level is `SupportedRaidLevels.First()`. That list evidently can contain entries whose `IsSupported` is false, so the first entry may be a level the controller can't do. I'll use `First(level => level.IsSupported)` instead. That throws if no level is supported. I'll accept that, because a default controller with zero usable RAID levels is already a broken state, and I'd rather see it than have `FirstOrDefault` silently select nothing. Still, it's worth checking whether that case can really occur.

In `UpdateSupportedRaidLevels`, `previouslySelectedRaidLevel` is read from `SelectedRaidLevel` only after every incoming view model's `IsSelected` has been cleared. If `SelectedRaidLevel` is derived from those same objects, the read already sees no selection, and the user's choice falls into the `null` branch. Reading it before the reset loop fixes that without restructuring anything else.

Tests should cover these cases:
- an empty `volumeId` skips the cache call;
- a throwing cache call produces one error dialog;
- the default selection skips unsupported leading levels;
- refreshing supported levels keeps the prior selection when it is still present.